The ground nail wizard form (ZeminCivisiSihirbaziForm) is hard to read and maintain. Comments on the option checkboxes say the paired controls are enabled "through handler e", "handler F" or "handler G". Those names match none of the handlers actually wired up, so the comments mislead. The nested helper that supplies list filters and mappings, and the preview highlight type, carry opaque short names that tell a reader nothing. These should be renamed to meaningful names, consistently across the form's partial files, with no change in behaviour. Then the next person working on the wizard can follow the code.

The form wires CheckedChanged on cew, cfh and cfk to CewDegisti, CfhDegisti and CfkDegisti. Each paired control (cex, cfi, cfl) starts with Enabled = false. The comments beside them, however, point to "handler e", "handler F" and "handler G", which are not the handlers subscribed there. I'll make each comment name the real handler so it reads correctly next to the subscription line.

The broader need is naming. The nested private class aox holds filter and mapping methods through its single instance cjz. It is used across the form's partial files: in the row-deletion confirmation, where selected rows are joined into text through aox.cjz.d, and also in sorting SPT rows, building notes and filling tables. I'm renaming the class to SuzgecVeDonusumler and the instance to Ornek. The rename has to be consistent everywhere, including inside the class itself, where a cached delegate is built from the instance's f. The type aov becomes OnizlemeVurgusu, and the bitmap drawing call and a paint call get descriptive method names. Other partial files and further files probably reference these too, so I need to sweep the whole partial class and confirm it compiles with no stray old names.

I'm keeping the existing single-instance pattern rather than turning the helpers into static lambdas. The instance methods and cached delegates are passed as method groups in many places, and restructuring them would risk subtle behaviour changes in what should be a pure rename. I'm also leaving the one-letter method names on the helper alone for now to limit the blast radius. A test should check that behaviour stays the same. The checkboxes should still enable their partner controls, SPT rows should still come out in depth order, and the delete confirmation should still list the selected rows and remove nothing unless the answer is Yes.